The path-matching code that checks folder access keeps copies of values it already holds: the requested path is copied into a second local, and the plugin check copies the virtual directory through `filepath` before using it. This makes it harder to follow. It should read directly, with no change in behaviour.

In the lookup that returns true when a row matches, `p` is only a copy of `path`. It is used once to build the `url ='...'` filter, with apostrophes doubled, and once to set `protectedPath`. Nothing reassigns it, so I can use `path` in both places and the results stay the same. The quote doubling has to stay exactly as it is. A name with an apostrophe must still end up inside the filter literal.

In the plugin rule block, `web.Request.VDir` goes into `filepath` and then into `dir`. I want to set `dir` straight from `VDir`. The risk is that this also stops overwriting `filepath`. I still need to check whether `filepath` is read later in that method. If it is, the later code would now see its earlier value, and I would have to keep the assignment. A test should pin a protected path containing an apostrophe, confirming the match and the returned `protectedPath`, and the plugin folder check on a backslash-separated `VDir`.